Across the SMS view code, the local variables that hold message dialogs and their text arrays have vague or misleading names such as content, ic, NewTest, aa and cc. They should read consistently and say what they hold, so the dialog code is easier to follow and maintain.

In this handler, which shows the "SMS Package Name" help text, the MessageDialog is held in a local called content. That name suggests the payload, not the window. The same pattern elsewhere uses ic, NewTest, or the string arrays aa and cc, and none of them says what it holds. The behaviour is fine: the handler builds the dialog, calls SetMessageDialogType with SmallMessageDialog and titleMessage, sets Owner to the main window, and calls ShowDialog. Only the readability is poor.

I am renaming the local to messageDialog here and using the same name at every dialog site, so they all read alike. I am not extracting a shared helper. That would change structure for a naming cleanup, and some call sites use fully qualified NGDialogs types. titleMessage already reads well, so it stays. The rename is local only, so there is no caller impact and nothing new to test beyond the project still building. The dialog should still open with the same text and owner.